When the program runs under Mono, grid columns do not come back in the order the user saved, because restored columns can land in the wrong place. Listeners for the current row, selected-row count and row count also get no initial value until something changes. Saved column layouts should come back faithfully on Mono, and the starting grid state should be reported as soon as the grid exists.

Right now the restore loop sorts the saved settings by their stored display index. For each setting it assigns int.Parse(Parts[0]), clamped to Columns.Count - 1, straight to DisplayIndex. That relies on the framework shifting the other columns to make room. Mono renumbers the columns instead of shifting them. So when two columns claim the same slot, or a stored index is out of step with the columns that actually exist, a column can end up one place late, and the saved order is lost. I want to place the columns by a running counter instead: in sorted order, each one goes to the next free position. After each assignment I check whether DisplayIndex actually took the counter value. If it did not, I find the column that still holds that position and push it to the end by setting its index to Columns.Count. That frees the slot, and later iterations put the pushed column where it belongs. Columns that have no saved entry simply drift to the back, which seems acceptable.

I also need the grid to announce its initial state. When HandleCreated fires, I invoke CurrentRowChanged (with -1 when there is no current cell), RowCountSelectedChanged, and RaiseRowCount. Listeners then get a starting value and no longer wait for the first event. Tests should check two things. First, a saved order, including tied or sparse indices, comes back exactly after a restart. Second, the status labels show the right counts once the form is shown.